The test helper that runs the host process and collects its output wraps each append to the output buffer in a lock that isn't needed. This makes the code look more fragile than it is. It should be simpler, and say plainly why the unlocked collection is correct.

The `OutputDataReceived` handler currently takes a lock on `output` around each `Append`. The final `output.ToString()` takes no lock at all, so the lock only half-guards the buffer and hints at a concurrency problem that doesn't really exist. The process raises these events one line at a time from its reader, so appends never overlap. The read at the end happens after the parameterless `host.WaitForExit()`. That overload, unlike the timed `WaitForExit(300_000)` asserted just before it, also waits for the redirected output to drain. So every append has finished before `ToString` runs.

I could instead lock around `ToString` too. But that would only dress up an ordering guarantee the process already gives. I'd rather drop the lock and leave two short comments: one on the handler saying lines arrive one at a time, and one on the second `WaitForExit` saying it waits for the last output lines, so nobody removes that call as redundant. The null `e.Data` at end of stream still appends a newline, and the `caughtUp` release on "> wait 0" is untouched. The existing tests that compare the collected output should still pass without change.